The MethodException attributes across the business components use inconsistent ExceptionVerbType values. Examples are OutputLog, NotOutputLog, Copy, Pack and CalculateOutput. These do not describe what the method does. The verbs should come from a consistent set so that error reporting and classification stay uniform.

In this component, CalculateOutput is tagged with ExceptionVerbType.OutputLog and the explicit interface method GetAxis_Internal is tagged with NotOutputLog. Those names read like logging switches, not verbs for the operation. Both methods compute or fetch data without a transaction, which is TransactionMode.NotSupported. For both I'll use Execute. Other components are moving the same way, using Execute, Find, Calculate, Modify or Other depending on what each method does. Execute fits here as the general action verb, and it matches how other internal methods are being relabelled. I leave the ErrCode expressions untouched, so the error codes built from MethodCode_CalculateOutput and MethodCode_GetAxis stay the same.

The verb probably also affects how the exception message is worded, or whether the exception is logged. The old names hint at logging behaviour, so I need to check whether the enum's OutputLog and NotOutputLog members carry logic elsewhere before they are retired. A test should check that an exception from each method still gets the expected ErrCode and the Execute verb.